A test in the starter tests plays several matches in a loop, but after each match ends it sets up the next one straight from the finished game state. The game now leaves GAME in order to load a match, so each iteration should first return to the menu and confirm the menu is reached. That keeps the test in line with how the game really flows.

Right now the loop sets the state machine to Game1.GAME. It ticks with MatchTests.tickWhile until the listener reports a winner, bounded by 60 * 180 ticks, and asserts the winner's blob is near its destination. Then it goes straight into the next iteration, which builds another match. Because the game leaves GAME to load a match, starting the next one while still sitting in a finished GAME state probably doesn't match the real sequence. It could hit whatever transition or cleanup the state machine expects on the way out.

My fix is to end each iteration by setting the state to Game1.MENU. I'll assert that StarterGame.tickUntil<MenuState> returns non-null within 5 ticks, which pins that the menu is actually reached, not just requested. That is more faithful than resetting match objects by hand. The code after the loop (setDifficulty(2), deleteSave) stays as it is. I should check that tickUntil's second argument is a tick limit and that MenuState is the type MENU resolves to, since that needs the Starter.Menu import.